Save As on a page only refuses a name that is already in the project's page list. If a page was renamed in the inspector, its old .egp or .html files still sit in the working folder under the old name. Saving another page under that name silently overwrites them. Save As should refuse such a name, the same way it refuses a name already in the list, and leave those files and the project file untouched.

Right now SavePageAs only checks Preq.PageNames.Contains(name) before it writes name.egp and name.html into the working folder and renames the page in pageDom. A page renamed in the inspector no longer lists its old name, but the files under that name remain. So the check passes and the existing files get clobbered. The fix is to also refuse when name.egp or name.html already exists in the working folder. To do that I read the working path from /project/working before the check, not after it, and reuse the same warning and early return. Checking the disk is more direct than trying to track old names of renamed pages.

The test extends the existing SaveAs scenario in the page-editor tests. It captures the .egproj text, writes a stray home.html in the project folder, then answers "home" to Save As. It should assert that a dialog appeared (the count reaches 4), that home.html still holds its contents, that no home.egp was created, and that p.egproj is byte-for-byte unchanged.